The schema column definitions cast each column length to Int32, as in (Int32) 5. The casts do nothing but add noise and make the generated definitions harder to read and compare. Remove them across the schema classes without changing any column's meaning.

Each schema class fills its `ret` field map inside an `if (!retInit)` block. It constructs a `FieldObjectDefinition` per column from a name, a CLR type, a numeric type code, a key flag and a length. The length is wrapped in an `(Int32)` cast. An integer literal such as 5 or 25 is already an `int`, so the cast changes nothing. Overload resolution should pick the same constructor with or without it, though I still need to check that `FieldObjectDefinition` has no competing overload (say, one taking `long` or `object`) where the explicit `int` decides which constructor is picked.

I am dropping the casts everywhere rather than switching to a named argument or a constant. That keeps the lines minimal and consistent across all the generated classes. The order of column insertion and the point where `retInit` is set stay as they are, so the comment about the fast path still holds. A test can check that the key flags, type codes and lengths for a few tables (for example, DIMENSION is 5 and DIMENSION_LABEL is 25) are the same after the cleanup.